The fields on the private Icon class in the EltaLor pin code have misleading names. `Prefix` holds the default name that pre-fills the pin name input. It is not a prefix of anything. `Sprite` holds the textual icon spec, such as a sheet-qualified name, a vanilla pin type or an item prefab name. It sits next to a real `Sprite Cached` field, which invites confusion. Please give both fields names that say what they hold, so that the parsing, icon resolution and name pre-fill code reads correctly. Behaviour must not change.

The Icon class describes one configured pin icon. It has a Key, a Tint, a Base pin type, a Cached sprite, and two string fields whose names mislead. `Prefix` is set from the key in the parser and is replaced when a part of the entry turns out to be a default name. That part is rejoined with ':' so that a name like "Ore: iron" keeps its colon. Later, in the name-input hook, `Prefix` is copied into `m_nameInput.text` and the caret is moved to the end. Nothing is ever prepended, so it is simply the default pin name. The field's own comment already says "default pin name". `Sprite` holds the first trimmed part of the entry, which is a string spec. The resolver reads it in several ways: as "sheet.name" when there is a dot after position 0, as a `Minimap.PinType` through `Enum.Parse`, or as an item prefab name passed to `ObjectDB.GetItemPrefab`. It is also used in the warning message. Calling a string `Sprite` in a class that also has a `Sprite Cached` field, where the resolver assigns real `Sprite` objects, is the kind of thing that trips up a reader.

I'll rename `Prefix` to `DefaultName` and `Sprite` to `Spec`. These match the existing comments ("default pin name", "icon spec"), so the comments stay true and almost restate the names. Longer names such as `IconSpecString` would add nothing. I also considered leaving the names alone and adding more comments, but the use sites in the resolver and the hook are far from the declaration, and that is where the confusion happens.

Every use has to follow the rename. That means the object initializer in the parser and the comment above it, which mentions the field by name. It also means the join that sets the default name, the dot lookup and the two `Substring` calls in the resolver, the `Enum.Parse` call, the `GetItemPrefab` call, the warning log, and both the null-or-empty check and the assignment in the name-input hook. The class is private and sealed and nested, so nothing outside this file can reference it. I'll still build to catch any use I miss, since the compiler will flag it.

Renaming the `Sprite` field has a side benefit. Inside Icon, the field name no longer shadows the `Sprite` type. The declaration `public Sprite Cached;` and any `Sprite` local in the resolver become unambiguous to a reader, even though C# already resolved them correctly.

Edge cases stay as they are because the logic is untouched. An empty first part still returns null from the parser. An entry with no default name still pre-fills with its key. A spec with a leading dot still fails the `dot > 0` check and falls through to the other branches. The warning text keeps the same format with the same value in it.

No behaviour changes, so no new test logic is needed. If there are existing tests of the parser, they should be updated to the new field names. They should still check three things: an entry without a name gets `DefaultName` equal to its key, a name containing ':' survives intact, and `Spec` is the trimmed first segment. A quick in-game check that placing a pin still pre-fills the configured name would confirm the hook still works.